The shared view-model base's navigation helper has renamed its modal-navigation named argument, and the booking search view model still calls it with the old name. The project no longer compiles until these calls match. Modal navigation to the doctor search results and doctor list pages should keep working as before.

In this booking view model, two call sites pass the old named argument to the base NavigateToAsync: the search handler that opens "DoctorsSearchResult" and the SpecialityItemSelectedCommandExt handler that opens "DoctorList". Both pass useModalNavigation: true. The helper's parameter is now probably called isModal, and other booking, offer and sync view models are being moved to it in the same sweep, so these two calls break the build. The fix is to rename the argument and keep its value true, which leaves both navigations modal.

I could pass the flag by position instead, but named arguments match the rest of the codebase and will fail loudly if the signature changes again. The navigation parameters stay as they are: search text and consultation type, or specialty ID, name and consultation type. I still need to check for any remaining useModalNavigation callers elsewhere. A test should confirm that both handlers still navigate modally with the same parameters.